If UpdateUrl in Settings.json points into a subfolder and has no trailing slash, the app looks for version.txt and update.zip one level too high, so update checks fail for that setup. The app should resolve both files inside the configured folder whether or not the URL ends with a slash.

The updater builds its addresses with new Uri(new Uri(updateUrl), "version.txt"), and the download does the same with "update.zip". Relative resolution drops the last path segment when the base does not end in "/". So a setting like "…/updates" resolves to the parent folder, not to the updates folder. I'll normalise the base by trimming any trailing slashes and adding exactly one. That covers a URL with no slash, with one, or with several, and the two call sites still agree. Hand-joining strings is the other way the code suggests, but it would skip Uri's handling of the host. I'd rather keep relative resolution and just fix its input.

The existing test helper in CheckForUpdates serves version.txt from the site root, and server.Url probably ends in a slash. That layout never hits this case. I'll place version.txt under an "updates" subfolder and set UpdateUrl to server.Url + "updates" with no trailing slash. That way the test only passes if the base is normalised.